Tidy up small readability problems in the hierarchy extension helpers. The GameObject overload of ResetTransform names its parameter "component", which is misleading. Match reaches through a redundant .transform on a Transform. Behaviour should stay exactly the same. The goal is clearer code for whoever maintains these utilities.

The GameObject overload of ResetTransform takes a parameter called component, copied from the Transform overload above it. It then forwards component.transform to that overload. The name is wrong for a GameObject and makes the call read as if it recursed on a component. I rename it to gameObject. In Match, the with argument is already a Transform, so with.transform.position and with.transform.rotation just return the same Transform's properties through an extra hop. Using with.position and with.rotation says the same thing more directly. The scale line already uses with.lossyScale without the hop, so this makes the method consistent.

Neither edit changes what the code does. Parameter names on extension methods are not part of call syntax unless someone passes arguments by name, which is unlikely here but worth a quick search. No new tests are strictly needed. An existing check that Match copies position, rotation and the lossy scale (with and without a parent) would confirm nothing changed.